We need test coverage showing that a loaded project's model positions follow the ConnectionsLocked state in both directions. Toggling the state off and back on should move the model out of its connected placement and then return it there. Without this, a regression where models stop tracking later state changes could go unnoticed.

The existing tests in this class load SampleProject inside a TestScene and check visual results, such as the material tint on a box. Nothing checks what happens to model transforms when the project's component state changes more than once. The risk is that models get placed correctly at load or on the first transition, but later transitions leave them stuck. I want a test that goes through a full round trip rather than a single switch.

I load at ProjectDataAccessLevel.Database and take the world transform of the second model controller, whose x starts at 20. Then I clear ConnectionsLocked through ComponentStateMachine.SetState and wrap it in SampleProject.Run, asserting it succeeds. I pump EngineLoop for 0.1 seconds so any deferred update can apply, and expect x to be 0. Setting the state back to true should restore x to 20. I compare to three decimal places so float noise does not matter. I am not changing any production code, only adding this test.